The view model's check for whether local parameter data is already present has a name that says the opposite of what it returns. It returns true when nothing is stored, and callers have to lean on comments to read it correctly. Rename it so the name matches the result, with no change in behaviour.

Today `ExistDatas` reads all local parameters through `DataService.GetAllParametrosLocal()`. It returns true when the list is null or empty, and also when the call throws. It returns false only when at least one parameter is there. The caller stores the result in `existeDatos` and runs `CargaLANNETRAAllData()` when it is true. That reads like "load everything because data exists", which is backwards. The comment on the method has to warn "despite the name". The problem is the naming, not the logic.

I could flip the return value to match the current name and negate the check at the call site. That touches the logic and risks getting the exception path wrong. I'd rather rename the method, the local variable and the inner flag, `NoExistenDatos`, `noExistenDatos` and `sinDatos`, so the true-means-empty meaning is obvious, and drop the "despite the name" wording. The exception still counts as no data. I need to check whether anything else calls the old name. A test should confirm that an empty list, a null result and a thrown exception each still trigger the full load, and that a non-empty list does not.